The error-text helpers in GameDialog, GetTitle and GetMessage, store the looked-up string in a local called `r`, which says nothing about what it holds. The names should say what the values are, so the code is easier to read and maintain. What the methods return and log must not change.

Today both GetTitle and GetMessage declare `string r = null`, fill it through `errorString.TryGetValue(error, out r)`, and log "Cant Get Text By ErrorType: " plus the error when the result is null or empty. GetMessage then returns `r`. The value is the text for an ErrorType, so I'll call it `message` in both methods. Other files get the same kind of cleanup: `i` becomes `currentCut`, `tmp` becomes `settings`, and a misnamed lambda parameter becomes `error`. I'll rename the variable in place rather than reshape the lookup, because this is meant to be a readability pass only.

Every use has to change together: the declaration, the `out` argument, the null check, and each return. The return at the end of GetTitle still needs a look, so it doesn't keep referring to `r` and break the build. Behaviour stays the same: a missing key still logs the error and gives back null. A test only needs to confirm that both methods return the mapped string for a known ErrorType and null, with the log, for an unknown one.